In the additional-gas manual input state logic, the flag that decides whether the points count and points 1 to 3 can be edited has a misleading name, and that name mixes in a non-Latin letter. It should be renamed so readers can tell it gates manual entry, with no change in behaviour.

The code reads the worked gas from parMipexWorkedGas and compares it with this.AdditionalGasIndex. If they differ, it sets a flag that drives IsPointsCountEnabled and IsPoint1Enabled through IsPoint3Enabled. The flag is called is2тhermalGasEnabled. That suggests something about a second thermal gas, which is not what it means. Its "т" is also a Cyrillic letter, so it is easy to mistype and hard to search for. I am giving it a name that says it enables manual input. I keep one named boolean rather than repeating the comparison in each assignment, because the comment above it explains this very condition.

This is part of a wider naming cleanup. The same pass renames isWasOperation and currentState to wasCalibrationProcessing, parameters2 to workedGasParameters, the handler local w to writer, and the handler locals called writer to model. Every rename is local, so no callers change. A test should still check two cases: the flag sets all four fields enabled when the worked gas differs from AdditionalGasIndex, before the points count disables any points beyond it, and sets all of them disabled when they match.